The diff and merge program lookups each carry their own copy of the loop that searches the options' custom external programs for the file's extension. Any fix to that matching has to be made twice and can drift. Both lookups should share one search, with no change in which program is picked.

Right now the diff lookup starts from the global DiffApp and DiffArgs. It takes the file's extension without the dot, or an empty string when no file name is given. It then walks "CustomExternalApps.N." entries up to the stored count. The first entry with DiffEnabled set whose extension list matches gets its DiffApp and DiffArgs used. The merge lookup runs the same loop with "Merge" in place of "Diff" and then reads its extra fields. I want one private helper that takes the file name and the use ("Diff" or "Merge") and returns the matching key prefix, or null. Returning the prefix instead of the settings themselves lets each caller read its own fields. Merge needs MergeAutoResolve and the parsed MergeAppReturnCode, which diff doesn't have.

The edge cases have to behave exactly as before. A null file name, or one with no extension, must skip the search. The first enabled match must win. The fallbacks that run afterwards in both callers stay as they are. A test should check that the first match wins, that disabled entries are skipped, and that a null name falls back to the global settings.